The sign-in tests only check that starting the app shows the customer list with "Mario Rossi". The start and sign-in jobs in JOBS.md (1 to 4) are otherwise unchecked. Nothing covers setting a PIN, the permission prompts, onboarding, a refused login and its retry, a returning customer typing a wrong PIN and then the right one, biometric login and "Cambia utente", or a customer with no wallet. Nothing checks that a deep link arriving before the app is operated is held back. Each of these flows should be driven through the running app, so that a regression in any of them shows up.

Today the sign-in test class has one fact, StartOpensTheSigninPage. It opens an AppSession and asserts that "Mario Rossi" appears, and that is all. No sign-in test enters a PIN, handles the permission pages or reaches the home screen. The jobs in JOBS.md 1 to 4 describe start and sign-in, so I want one test per job that drives the app end to end through the text the customer actually sees.

Several steps repeat, so I add three small static helpers. SetPin taps a user, waits for "Imposta il tuo Pin", taps 1 to 5 and then CONFERMA. Permissions continues past "Accesso alla tua posizione" and "Attivazione notifiche" and waits for "CREDITO DISPONIBILE". TypePin handles the returning "Inserisci PIN" screen and taps ACCEDI. Other job test classes probably keep their own SignIn helpers, and I leave them alone.

Start order is the subtle case. The existing test only covers the normal path. On a real phone OnStart can come before the container is set up, and a link can arrive in that gap. I replace the old test with one that builds a second App, calls SendStart, and passes a "talvotia://transactions" link through ToDeepLinkObject. It asserts that DeepLinkReceived returns false, meaning the link was not handled yet, and only then calls Operate with a PhoneContainer. After that the ordinary session still has to sign in and reach home. I still need to check that App exposes SendStart, DeepLinkReceived and Operate in a form the test can call.

First sign-in uses "Luca Verdi". After four digits, "[CONFERMA] (disabled)" must be visible; that pins down the rule that the button waits for the fifth digit. Onboarding then shows "Accesso come Luca Verdi", and after Chiudi the permission pages lead to a balance of "50,00 €". The refused case taps Rifiuta and expects "Ops qualcosa è andato storto". It then taps RIPROVA and checks that the button text returns without a loader, shown by "[RIPROVA]" directly followed by "Oppure". After that, "Torna alla login" has to lead to a normal sign-in. Giulia Bianchi has no wallet, so setting her PIN must end on "non hai conti attivi".

Returning sign-in depends on state surviving between sessions. I probably need AppSession to take a sameDevice argument that keeps the stored credentials and preferences, and that needs a look. With it, the wrong PIN 11111 must show "PIN errato" and reset the dots to "○○○○○". The right PIN must reach home, and the permission page must not appear again. I check that last part against app.Output. For biometrics, the fingerprint result comes from the TALVOTIA_FINGERPRINT environment variable. With "Succeeded", the first session enables fingerprint and the second goes straight home without ever showing "Inserisci PIN". With "FallbackRequested", the third session falls back to the PIN screen, where "Cambia utente" must bring back the user list with "Giulia Bianchi".

The classes share the "Xamarin.Forms application" collection, so they do not run in parallel. Even so, an environment variable left set would leak into later tests, so I clear it in a finally block. The first session in each multi-session test is disposed before the next one opens, so two apps never drive the screen at the same time. Each assertion names visible text rather than internal state, apart from the output check for pages that must not appear and the DeepLinkReceived check.